The RFEmbedded PUR reader parser mishandles frames that do not start at offset 0 of the buffer. When leading bytes come before the "RFE" marker, a frame can be reported complete before all its bytes have arrived, and its length comes out wrong. Separately, responses drop their payload bytes, so callers cannot read what the reader returned. Both should work correctly.

In `DelimitStream`, the completeness check compares `streamData.Length` against 10, or against `payloadLength + 11`, without adding `start`. With two junk bytes in front of a frame, the check can pass while the last bytes are still missing. The returned length is `i - start`. The comments there say `i` already holds the frame's size, so subtracting `start` only comes out right when `start` is 0. I am making the minimal fix: both bounds become `start + …`, and the length becomes `i`. I am not switching `i` to an absolute index, because the sizing logic is written relative to the marker and is correct as it is. Separately, `RFEmbeddedResponse` ignores `respData`. I am storing it in a public `ResponseData` field marked `[MessageResponseField]`. Subclasses such as `ReadFromTagResponse` probably pass their bytes to the base constructor, but that still needs a check.

The test should use a payload frame with n = 3, which is 14 bytes, preceded by two junk bytes. With the last byte missing, the result must not be complete. With the full stream, it must be complete with Start 2 and Length equal to the frame size. Parsing the frame must yield a `ReadFromTagResponse` whose `ResponseData` is 0x00 0xAA 0xBB. The test needs `Connect.Tools` for `DataBuffer`.